The test helpers that tap an interface widget only project the widget's position through the GUI camera and queue a touch. When another widget covers the target, or the target is hidden, the tap goes somewhere else or nowhere, and the test fails later with a confusing timeout. UI taps should fail at once, with a message that names the widget and what the finger actually hit. Tap helpers should also live with the other shared test boot code so every test suite can use them.

Today Player.TapUi takes the first camera found under GUIManager, projects the widget's world position through it, and calls Player.Tap. Player.Tap queues one touch and steps the engine 10 frames. Nothing checks that the widget is active, that this camera draws the widget's layer, or that NGUI would resolve the touch to that widget. A card on the wrong layer or a panel stacked above would swallow the tap silently. The realm tests reach into Player for these helpers, which is an odd place for them.

I'll move both taps into TestGame next to Boot, and have the battle and realm tests call TestGame.Tap. For a widget I'll assert activeInHierarchy first. I'll pick the camera with NGUITools.FindCameraForLayer on the widget's layer and assert that it exists. Then I'll run UICamera.Raycast at the projected screen point and assert that the hit is the widget's own GameObject, reporting both hierarchies or "nothing". The world overload stays as it was: a projection and a touch, with no raycast, because map tiles and buildings aren't NGUI widgets. Both overloads share one Touch helper that steps 20 frames, which is two thirds of a second at the fixed 30 fps.

Asserting on identity is strict. It relies on each collider sitting on the object the test passes, so the test-side prefab setup has to follow. Unit-card prefabs need the UI layer set recursively, and overlapping widgets need laying apart and panel depths raised. Those go in the fixture builder. A test should pin down that tapping a covered or hidden widget fails with the named hit, and that the existing flows still pass.